StreamOutWrapper does not fit the handle convention the other Jolt handle structs are being brought onto. Its IInteropHandle type arguments are in the wrong order, and it lacks the usual handle members: the handle record, the Pointer property, the IsNull check and the conversion from a raw pointer. It should match the other handles so the shared marshaller and generic interop code treat it the same way.

StreamOutWrapper today declares IInteropHandle<StreamOutWrapper, Handle>. The interface is meant to take the handle type first and the wrapper second, as Semaphore and Ragdoll declare it, so this order is backwards. The struct also claims INullable, but the handle record, the Pointer property and IsNull are not written in its body. The interface argument order is the real fault here, since generic code constrained on IInteropHandle would bind the types the wrong way round. StreamOut has the same reversed order and gets the same fix alongside.

I could leave those members to the InteropHandle attribute, but the other handles are now written out by hand in one fixed shape. I add the same four members: a Handle record over an nint, a required init Pointer, IsNull that tests for zero, and an implicit conversion from void*. I keep the existing NativeMarshalling attribute, which names the marshaller with the wrapper first and Handle second. The forwarding methods that cast to StreamOut stay as they are. A test should check that a zero pointer converts to a wrapper whose IsNull is true, that a non-zero pointer gives false, and that a wrapper passed through a P/Invoke call arrives as the same pointer on the native side.